When InSight for Windows starts, the main window's background should match the colour theme the user last saved in settings (Default, Red, Blue or Green). Today the tests assume a fresh launch always shows the default background, whatever theme is stored. Users should see the theme they chose when they reopen the app, not have to pick it again each time. The theme list in the settings dialog should still apply each option correctly, including whichever entry now comes last.

The startup check in the program tests compares a pixel of `Main.MCP.BackgroundImage` against `App.Resources.ISBG` alone. That only holds if the main form ignores `App.Settings.theme` on load, which is the behaviour I want to change. The same block sets `App.Settings.theme = 2` before a later start, so a test that hardcodes the default image would break once the saved theme is honoured. I'll index an array of the four resources (ISBG, ISBGR, ISBGB, ISBGG) by `App.Settings.theme` and compare against that entry. This mirrors the 0–3 numbering the settings loop already uses, instead of branching on each value.

In the settings part, the test loops over tuples of combo box label, expected theme number and expected image. After the loop it picks the last combo box item by `Items.Count - 1`, clicks `CustomButton3`, and asserts on the result. Until now that last item was assumed to be "Default", giving ISBG and 0. With the option order in `ComboBox1` probably changing so that Green is last, that final assertion has to expect ISBGG and theme 3. I'll also reorder the tuple list to Red, Default, Blue, Green so it walks the options in the same order, which probably matches the dialog. The combo box items and the main form's load logic live elsewhere and still need checking against this order.

The tests should pin down three things. The startup image follows the stored theme, not just the default. Every named option maps to its theme number and image. The last index resolves to Green. One edge case needs a look: a stored theme outside 0–3 would make the array index fail.